TabDialogueItem checks whether its optional tabBorder and textTab references are assigned using explicit (bool) casts. That style is noisy and unlike normal Unity code, so the guards are harder to read than they need to be. The checks should be written in the usual idiomatic form. Behaviour must stay exactly as it is: border colour, tab letter and active/inactive colours are still applied only when the matching component is assigned.

Each time TabDialogueItem touches tabBorder or textTab, it first guards with an explicit (bool) cast. This happens in SetupTab, where the border colour depends on whether the node type is ALTERNATIVE and the tab text is set from GetAlphabetChar. It happens again in the later refresh path that sets textTab.text, and in SetTabActive and SetTabInactive. Both fields are UI components, so they are probably UnityEngine.Object subclasses. Those types have an implicit bool conversion that performs Unity's lifetime-aware null check, which also treats destroyed objects as null. Writing `if (tabBorder)` runs the same conversion as the cast, so the cast adds nothing.

I'm not switching to `!= null` or `?.`. The `?.` operator skips Unity's overloaded null check and could call into a destroyed component. `!= null` would work but is a larger change than this cleanup needs. Dropping the cast keeps the exact semantics. Nothing outside these guards changes: the colour choices, the alphabet lookup and the onClick.AddListener registration stay as they are. The only assumption worth confirming is that tabBorder and textTab really are Unity objects. If either were a plain C# type, the implicit conversion would not exist and the code would not compile, so a build alone would catch that. A test should assign and unassign each field and check that SetTabActive and SetTabInactive apply colours only when the component is present and do not throw when it is missing.